Two test files each have their own way of opening a dialog through a form's menu handler, filling it in and closing it with OK. One copy is private to a single test class. The other hand-casts the form and sets the result itself. I want one shared way of doing this so these tests stop drifting apart and new tests can reuse it.

Right now Preferences calls TestSupport.CallAnswering with a lambda. The lambda casts the incoming form to ApplicationPreferencesDlg and returns early if the cast fails. Then it sets the radio buttons, runs the optional extra step, calls okbtn_Click and sets DialogResult to OK by hand. Another test class does the same thing through a private static WithDialog<T> that is typed to MainForm. The logic is duplicated, and only the private copy gets the type check and the OK result right in a generic way. I'm moving WithDialog into TestSupport, taking an object target so it isn't tied to MainForm, and pointing both callers at it.

Inside the fill callback, Preferences still calls okbtn_Click so the dialog's own OK handling runs. The helper then sets DialogResult to OK. Forms of other types pass through untouched, the same as the old early return. The other test class has to drop its private copy and qualify its calls as TestSupport.WithDialog. The existing preference and channel tests should keep passing without any change to what they check.